The feedhead settings screen shows a success message even when saving fails. Feeder selection is wrong when the user interface object value is zero. The WFS ratio goes to the feeder head as typed, so decimal formatting can vary by locale. Each needs correct, consistent behaviour.

Today the settings save has an empty catch, so any failure is swallowed and the code falls through to the "msg_settingsSuccess" box. Rethrowing from that catch skips the success message and lets the error surface. I still need to check what handles the exception further up, so the user gets a proper error and not a crash. For feeder selection, the comment says the preference list decides only when there is no user interface object, but the check `uiObj < 0` sends zero down the other path. Zero probably also means "none", so the condition becomes `<= 0`.

For calibration, `WritePushWFSScaleFactor` and `WritePullWFSScaleFactor` get `txtRatio.Text` verbatim. On a system whose locale uses a comma decimal separator, the controller may get a string it misreads. Writing `feederCalData.TheWFSRatio` formatted with `CultureInfo.InvariantCulture` sends a consistent value, probably the one already parsed. I need to confirm that `TheWFSRatio` is up to date before this write and that `System.Globalization` is imported.

Tests should pin three things. A failed save must not show the success message. A `uiObj` of zero must follow the preference-list path. Under a comma-decimal culture, the written ratio must use a period.